The `FeatureRequirement` value `Forbidden` is misleading. In render pipeline requirement matching it does not ban anything. Paired with `Optional` or with itself, it still counts as a match and simply switches the feature off. It only fails to match against `Required`. Rename the value to `Disabled` so the name says what it does, and keep the matching behaviour exactly as it is.

`TryMatchRequirement` in `RenderPipelineUtilities` compares two `FeatureRequirement` values. It starts with `enabled` set to false. It returns false when `Required` meets `Forbidden`, in either order. It returns true, leaving `enabled` false, for `Forbidden` with `Forbidden` and for `Optional` with `Forbidden` in either order. The summary comment says `enabled` is true only when neither side is `Forbidden`, and the inline comment says a `Forbidden` on either side turns the feature off while still counting as a match. So the value means "disabled", not "prohibited", and the name is what misleads readers.

The fix is a pure rename to `Disabled`. Every branch condition changes, and so does the wording in both comments, so the docs stay consistent. The branch structure and return values must not change. I could keep `Forbidden` as a second name for the same value, but that would leave two spellings for one meaning. The enum declaration and any other code or data that refers to `Forbidden` probably also need updating, and I still need to search the project for those.

The same batch moves bounding-box helpers behind `SeldaVik.Core.Maths.Spatial`, with `Center()` and `Size()` now called as methods. That is unrelated, but the whole set has to compile together.

A test should pin the full matching table:
- `Required` with `Disabled` returns false, in both orders.
- `Disabled` with `Disabled` returns true with `enabled` false.
- `Optional` with `Disabled` returns true with `enabled` false, in both orders.
- `Optional` with `Optional` gives enabled, as the summary states.